The weapon sample game test only checks that firing the pistol uses up a round. It never checks that the shot reaches anything in the scene. It can also inherit a remembered login session from earlier runs, so the login window may not open. The test should start without a remembered session and should prove that the shot damages the target.

The test uploads a pistol through QUDONFTClient, then registers the scenes and loads Scenes.WeaponSample additively. It logs in, fabricates the weapon from its .qnft and presses Mouse0. At the moment, for the shot, it only asserts that CurrentAmmoInWeaponMagazine drops from 12 to 11. A shot that hits nothing passes the same way, so a broken raycast or broken damage path goes unnoticed. The "ClosedLogged" PlayerPrefs value probably survives between runs. If an earlier run left it set, the start may skip the login window this test depends on.

I'll set "ClosedLogged" to 0 before the scene loads, so every run starts as a first login. After the shot, I'll find the scene's Target with FindObjectOfType and assert its TargetHP is below 1000f. That rests on two assumptions I still need to check: that the target starts at 1000, and that the pistol is aimed at it when it fires. An exact damage value would tie the test to the pistol's stats, so a strict drop below full health is enough. I'll also update the class summary to say the weapon fires at the target.